Three Facebook-related paths misbehave. A player whose account exists on the server with a Facebook id and score but no progress object breaks the login of anyone who has that player as a friend. When that player logs in herself, her progress must be created so it follows her to another device. A Facebook login that fails because the network is down should keep retrying until it succeeds, not give up. And after the inbox screen is hidden and shown again, tapping a friend in the send list should still enable the Send button. Each case needs a screen-level test.

The friend-loading code in ParseManager reads each queried user's progress pointer with Get<ParseObject>(progressClassName). That call throws when the pointer is missing. The fetch step already skips such users, but both the per-user save loop and the friends loop walk every queried user, so one incomplete server record aborts the whole friends update. The fix there is to check ContainsKey first and use a null object id, which matches no cached progress object. I also need to make sure a user logging in without a progress object gets one. To pin this down, the test plants Kim on the server with only "FBID" and "Score" and has Lee, her friend, connect; that must log Lee in with no errors. Then Kim logs in on two fresh data directories in turn. She unlocks a pack on the first. The second must report LastOpenedLevelPack as 1, which only happens if a progress object was created and synced through the server.

For the network case, the test sets ParseFacebookUtils.TestFailure to a WebException so the first attempt fails and LoggedAsFB stays false. It then clears the failure and waits Sp.ConnectTimeout, after which LoggedAsFB must be true. The login flow probably needs a retry on failure and not a single attempt, so I must confirm the retry happens within that timeout. The finally block clears TestFailure even if an assertion fails, so later tests are not affected.

For the inbox, InboxCanvasController subscribes its handlers in OnEnable, but the OnFBIconToggle subscriptions on _userIconControllers are probably made only once, when the list is built. They need to be made again in OnEnable, guarded against a null list, or the icons stop reaching UserIconPressed after a disable. I am extending the existing send-leaves test: toggle the InboxCanvas inactive and active, click the FBUserSendLeaves entry, and assert SendButton is active before the existing select-all and send steps. OnDisable presumably unsubscribes, so there will be no duplicate handlers, but that still needs a look. OnDestroy also has to tolerate Toolbox.Instance being null at shutdown.

Alongside these, the users-on-pages parsing maps a server page 0 to index -1. That row should be skipped and not written, which a separate levels test covers.